The grid control's cell-drawing and click-to-cell code has redundant float and decimal casts and a `Math.Round` call that suggest rounding is happening when it isn't. I want this code simplified to plain integer arithmetic so it is easier to read, with the same behaviour.

In the mouse handler, `e.X / CellSizeInPixels` is already integer division, because both operands are integers. Casting that result to decimal and passing it to `Math.Round` therefore rounds a whole number and changes nothing. The code reads as if a click snaps to the nearest cell, but it actually truncates toward zero. The same applies in the drawing code: the float casts on the `FillRectangle` position arguments wrap values that are already whole, and the width and height arguments are plain ints anyway. I'll compute x and y directly as the quotient plus one and call the integer overload of `FillRectangle`. Once `Math` is no longer used, the `using System` directive can go.

The behaviour must stay identical. A click maps to the same cell as before, including at cell boundaries, and each cell's fill rectangle covers the same pixels. A test worth having clicks at pixels just inside and just past a cell edge, checks which cell `ToggleCellState` receives, and confirms that it still matches the truncating mapping.